After a random prop has been drawn and the game restarts, the RandomProp info label no longer shows the saved prop's description, even though the draw itself is restored. The label should show the same info on reload as it did right after the draw.

In RandomProp's startup path, when GameData.randomPropIndex is not -1, the code restores GameData.randomProp from randomPropInfos at that index. It never refreshes the label, so infoLabel keeps whatever it held by default. The draw is remembered, but the UI that tells the player what they got is probably blank or stale after a restart. The simplest fix is to call UpdateLabel() right after restoring GameData.randomProp in that branch. It is the same routine the label presumably uses after a fresh draw, so the two paths show identical text and I avoid writing a second piece of formatting code. The else branch, with no saved index, I leave alone.

For the test, I extend the existing garage draw scenario. It should first capture infoLabel.text and assert that it is not empty. It should then check that the screen contains "RandomProp/Info: " followed by that exact text, not just the prefix. Finally it should restart, go in as guest, press Escape, and assert that the props dump still contains that same info line with a trailing newline. The newline makes sure the restored label matches in full, not as a prefix of other text.